FadeMat's fade logic is harder to read than it needs to be. Its Start coroutine compares willWait against a local flag that is always true, and the alpha step in the per-frame fade uses an opaque one-letter variable. The code should say plainly what it does so it is easier to maintain. Behaviour must stay exactly the same.

In Start, a local bool named waiting is set to true and then used only in the check willWait == waiting. That is the same as testing willWait by itself, so the extra local just makes a reader stop and look for a case where the two could differ. In the fade method, both the fade-in and fade-out branches compute the new alpha into a float called v, then copy it into colorHolder.a. The name hides what the value means.

I'll drop the local and test willWait directly. Both branches keep their separate locals, with v renamed to alpha. The rest stays as it is: the 0.1f factor, the add or subtract of fSpeed * Time.deltaTime, the fSpeed = 0 reset and the two-second WaitForSeconds. So this is a pure readability change and behaviour is unchanged, including the unclamped alpha. bounceUpDown compares goingUp against a constant-true local in the same way and gets the same cleanup.